Loading a saved state into the precision resistor window does not leave the program consistent with the card. If one channel fails to load, the state has already been overwritten with every channel from the file, and the display is not refreshed. The loaded voltage reference and calibration channel change only the in-memory state, never the card or the radio buttons and calibration controls. A failed voltage-reference change still records the new reference. An error dialog in one handler reports the wrong exception. In simulation, the periodic refresh wrongly reads back from hardware. The card, state and controls should always agree.

The load-state loop sends each channel's resistance to the card and then assigns `state.Channels = stateFromFile.Channels`. That replaces the whole array on the first successful channel. If a later channel throws, the catch shows a message and returns, but the state already claims every channel came from the file. The display is also never refreshed. I want to copy only `CurrentResistance` for channel i once that channel succeeds. In the catch, I will redraw the selected channel through `loadResistance`, `progressBar.updateFineRangeEffectively` and `knobFine.UpdateMarker`. Then the display shows what the card actually holds.

Right after the loop, the voltage reference and calibration channel are assigned straight into `state`. The multiplexers and the UI never learn about them. For the reference, the cleanest route is the existing radio buttons. Checking `rbGnd`, `rbMinus12V`, `rbPlus12V` or `rbExternal` by the enum's index runs the same handler a user click would. That handler drives the card and updates `state.VoltageReference`. I only do this when `suppCardInfo.ReferenceSubunitPosition` is non-null. Otherwise there is no reference subunit, and I keep the plain state assignment. This relies on the enum order matching that button order, which I should confirm against the enum.

For calibration, when `CalibrationSubunitPosition` exists and we're not simulating, a value of 0 clears the subunit. Any other value operates bit `(ChannelToCalibrate - 1) * 3 + 1`. That index should match what the interactive calibration path uses, so I need to check it. `channelToCalibrate.FirstEditableValue` becomes NaN for 0, and `chbCalibrationChannel` reflects whether the selected channel is the one being calibrated. `state.ChannelToCalibrate` is still set unconditionally. One subtle issue: checking a radio button that is already checked raises no event. In that case the card isn't re-driven, but state already matches it, so I accept that.

The reference handler itself has a flaw. When the card call throws, it shows the error but falls through to `state.VoltageReference = reference`. I'll return instead, and re-check the button of `state.VoltageReference` so the UI shows the reference still in force. Re-checking fires the handler for the old reference. That re-applies it to the card, which is harmless. Separately, the earlier catch uses `e` (the outer event args or exception) instead of `ex`, so the dialog reports the wrong error. I'll switch it to `ex`. `UpdateSFPState` should also skip when `simulation` is true, because there is no card to read back.

Tests should cover several cases. A load that fails at channel k should leave channels before k updated and the rest untouched. Loading a file with a different reference should check the matching button and drive the multiplexer. A calibration channel of 0 should clear the subunit. A failing reference change should keep both the old state and the old button.